The baud rate dialog for the special efuse section leaves out table rows that do not have exactly six comma-separated entries, even when they carry usable bytes. Every row that yields bytes should be listed so the user can pick and write it.

Today the dialog loops over Baudrate_ValueTable.ValueTable, splits each row on commas and skips any row whose entry count differs from GROUP_LENGTH, which is fixed at six and said to mirror getMatchArrayOfAddress. Only then does it build a BaudrateSetting and drop the setting if DataArray is null. The fixed count is the cause: rows of any other length never reach the constructor, so they vanish from the list.

The existing null check already keeps out rows that can be neither shown nor written, so I remove the length filter and constant and rely on that check alone. This means BaudrateSetting must cope with rows of any length. Rows shorter than six entries probably need care. I still need to check that the constructor reads the last entry rather than a fixed index, and that getMatchArrayOfAddress does not assume six entries either. A test should show a valid row of a different length appearing in the list, and a row whose last entry is not hex still being left out.